The attack-line strip draws the second ray's end wrongly. Its end is pulled back along the first ray's direction instead of its own. When the first ray is blocked near its start, the second ray's end lands in the wrong place. Each ray should be pulled back only along its own direction.

The mesh update pulls each ray's endpoint back slightly toward its start, so a hit 5 units out draws to 4.9. For the first ray, diff is the normalized start-minus-end vector times 0.1f, added to _first_rayData.m_end. The second ray's block computes diff2 the same way from _second_rayData, but then adds diff to _second_rayData.m_end. So diff2 goes unused, and the second endpoint is offset by the first ray's pullback. This goes unnoticed when the two rays point roughly the same way. It breaks when the first ray's offset is degenerate or very different, for example when it is blocked right at its start. The fix is to use diff2 in the second ray's expression. I don't want a shared helper or any reshaping, since the block is otherwise symmetric.

The existing AttackLine_ShortensOnlyTheRayThatHits test only blocks the second (+x) ray, so it can't catch this. I'll keep that case and then move the same post to the -x side, close to the origin, so it blocks the first ray at its start. The test should then pin strip[1].z near 0 and strip[2].z near 13.9. That checks the unblocked second ray still gets its own 0.1 pullback and is not skewed by the first ray's offset.